The static screen-metrics class and its properties have short, opaque names like NBG, SB, PB and RB, and the safe-area rectangle's edges are named the same way. Anyone reading the overlay tween helpers cannot tell whether a value is the reference width, the reference height or the safe area's right edge. The screen-metrics API, the aspect-ratio enum and the edge rectangle should get descriptive names. Every caller, including these overlay positioning helpers, should read clearly against those names. Where overlays end up on screen must not change.

These helpers compute target positions for overlay tweens from the static screen metrics. BB moves an overlay to NBG.PB minus the overlay's UM.CB and a margin. DB centres it horizontally using (NBG.SB − UM.DB) / 2. MB and OB send it to the full PB height or the full SB width. The right-aligned helper uses NBG.RB.LB minus UM.DB and the margin. In the metrics class, SB and PB are the reference width and height chosen in CalculateReferenceSize, and RB is the safe-area rectangle. Comparing the old and new IBG constructor, LB on that rectangle is its right edge.

I am renaming the metrics class to ScreenMetrics, with ReferenceWidth, ReferenceHeight and SafeArea, and the rectangle type to EdgeRect with Left, Bottom, Right and Top. Because of that, every NBG reference here has to move to the new names. Each substitution must be one-for-one: SB becomes ReferenceWidth, PB becomes ReferenceHeight, and RB.LB becomes SafeArea.Right, so the arithmetic stays the same. The global using aliases VHG and UHG get repointed to the new types, so code that uses those aliases keeps compiling. No alias covers the old NBG name itself, so this file must be edited directly rather than bridged. UM.CB and UM.DB belong to the overlay type. They look like its height and width, but I leave them alone; that type is outside this rename. Other files that reference NBG or MBG by name probably need the same treatment and still need a check.

Nothing about behaviour should change. All of these values stay at their defaults until Initialise has run, exactly as before. A test should call Initialise with a known screen size and notch flag. It should then check that BB, DB, MB, OB and the right-aligned helper produce the same x and y targets as the old formulas. The margin subtraction and the halving in DB are the parts worth pinning.